The designer partial that builds the missed-polls Y axis, Master Summary, Scheduler and Messages tabs contains hand-written notes mixed into the generated layout code. These include a summary on InitializeComponentPart3 and remarks about where the scheduler grid sits, its column widths and row spacing. Those numbers belong to other code and can quietly go out of date. The designer section should go back to the plain generated style, with only the standard per-control headers.

InitializeComponentPart3 sits inside the "Windows Form Designer generated code" region, but it carries prose that no generator wrote. There is an XML summary on the method. Above ledZone6 there is a note that the LEDs line up with SchedulerMatrix as InitScheduler places it, at 250, 73 with 100 pixel columns. Another note says the Start/Stop rows are 40 pixels apart from y 74 and points at TimerSchedulerTimeCheck_Tick. There are also short headings over the day labels, the zone labels and the mode switches. None of these notes changes behaviour. The trouble is that they repeat facts owned by InitScheduler and the timer handler, so they will drift if either one changes. They also make this region look hand-maintained when it should not be edited by hand.

I could move the geometry notes into InitScheduler, where the numbers actually live. That is a separate decision, though. The simplest consistent step is to remove them here and match the sibling designer partials, which are also being stripped of their notes. Whether any of this belongs elsewhere still needs a look later.

The one detail to get right is the comment rhythm. Each control header uses a blank "//" line, then "// name", then another blank "//" line. Where a note sat between two blank separators, I have to leave exactly one separator so every block keeps that shape. No statement changes, so a clean build and an unchanged Scheduler tab layout are enough to confirm the work.